The element-stripping code in our browser control is hard to read and maintain. Every handler that removes OBJECT, EMBED, IFRAME, SCRIPT, LINK, STYLE and HEAD elements holds the document in a local called "documnet27", which is misspelled and has a meaningless number. The results of getElementsByTagName are wrapped in explicit casts that add nothing, and a couple of other lines carry the same kind of redundant casts or parentheses. I want this code tidied so it reads clearly, with exactly the same runtime behaviour as today.

Three places in this class repeat one pattern. OnDocumentCompleted, a second handler that includes LINK, and the handler that works on the SHDocVw.WebBrowser from ActiveXInstance (the one that also removes STYLE) all do the same thing. Each casts the browser's Document to IHTMLDocument3 with `as`, checks it for null, then fetches collections by tag name and walks each one from last to first, calling removeNode(true) on items of the matching mshtml class. In every place the local is named documnet27. That name is misspelled and the number is unclear, so a reader pauses over it each time. Each getElementsByTagName call is also wrapped in an explicit (IHTMLElementCollection) cast.

The cast does nothing. IHTMLDocument3.getElementsByTagName is already declared to return IHTMLElementCollection, so the cast is an identity conversion and compiles to nothing extra. The same goes for the line that reads w.Document as IHTMLDocument2 and then casts the result to IHTMLDocument2 again: the `as` expression already has that type, and a null result stays null, so the outer cast changes nothing. In the new-window handler, new Uri(("about:blank")) has a doubled pair of parentheses that are pure noise. None of this is a bug. It is clutter that makes the repeated blocks harder to compare with each other.

I rename the local to document in all three handlers and drop the redundant casts and parentheses. The obvious alternative is to fold the repeated blocks into one helper that takes a document and a list of tags. I hold back from that for now, because the lists differ between handlers. LINK is handled in two of them, STYLE in only one, and the per-item class checks differ by tag. A shared helper would need per-call configuration, and a mistake there would quietly change which elements a handler strips. A pure rename plus cast removal keeps every handler's behaviour fixed and makes a later consolidation easier to review.

On naming, document in lower case does not collide with the inherited Document property, since C# is case-sensitive. I still need to check the class for any field or other member actually spelled document that a local would shadow. Each local is scoped inside its own method and if-block, so the three renames cannot clash with each other. Dropping the cast drops no runtime check either, since the cast is an identity conversion, so nothing is lost. The null checks on the collections (the `obj != null ? ... : -1` start index) and the try/catch around ActiveXBrowser stay exactly as they are. I leave the Console.WriteLine messages untouched too.

Nothing outside these methods should need to change. The locals are private to each handler, and no other code file depends on them. I will rebuild to confirm that the mshtml interop types resolve getElementsByTagName to IHTMLElementCollection as I expect. If the interop assembly declared a different return type, the missing cast would show up as a compile error, not as a behaviour change.

A test should pin down that behaviour is unchanged. After loading a page that contains OBJECT, EMBED, IFRAME, SCRIPT and HEAD elements, OnDocumentCompleted should still leave none of them behind. The LINK-handling path should also strip LINK, and the ActiveXInstance path should additionally strip STYLE. A page asking for a new window should still end up on about:blank with the window cancelled. With no document loaded, the `as` cast should still yield null and skip all removals.